New tile generation breaks at both ends of the level range. At Level 0 or 1, GetNextTile never returns, because there are too few distinct tiles to avoid repeating the last two. Above 30, the pick index runs past the tile array. Tile picking should work at any level, still never repeat a tile within three picks, and the tests should cover both extremes.

Right now GetRandomTile rounds Random.value times gameStats.Level and uses that as an index into tiles. At Level 0 or 1 only one or two indices can come up. GetNextTile keeps rerolling while the pick equals lt or llt, so once the last two picks use up every option the loop spins forever. The existing comments say as much. Past tiles.Length - 1 (30) the index overflows. I could guard the rejection loop or add a retry cap, but that would weaken the no-repeat rule. It is simpler to clamp the range inside GetRandomTile, using Mathf.Max(2, Level) for the low end and tiles.Length - 1 for the high end. That always leaves at least three candidates, so the loop can terminate, and no index goes out of bounds.

The rule test currently sets Level 2, which hid both problems. I want it to draw many tiles at Level 40 and assert that MTILE_14 eventually appears. That checks the high end without throwing and still reaches tiles across the range. Then it drops to Level 1. There a regression would hang rather than fail, so I run the 60 picks in a Task and assert it finishes within 5000 ms before checking the no-repeat condition.